Callers that write the short Daylight stereo class names, such as Th, Thi, Tb, Oh, Sp1 or Any, cannot use them with the atom stereo enum today. They must translate them into the long descriptive member names. The short spellings should be usable directly and should map to the same stereo values, so that SMILES-oriented code reads naturally.

Right now the stereo enum in the AtomQualifiers namespace has only long descriptive members. These include ThetraedralA/AA, Thetraedral3A/AA, DoubleStereoDown/UP, the Alene and AleneToTetraedral pairs, the three SqPlanar shapes, BipiramydalA/AA and OctaedralA/AA (-8). It also has None and Unspecified (100). Code that speaks Daylight's vocabulary, meaning the TH, AL, SP, TB and OH classes, has no matching names. I could add a separate lookup table or a conversion method. Aliased enum members are simpler, though, and they follow what the sibling enums for bond types, charges and SMILES dialects are getting, where the extra names equal existing values.

Because aliases share values, any switch over this enum must not list both an alias and its target, or it will not compile. ToString on these values may also return either name, so any code that prints stereo names probably needs a look. The spellings Np, Clockwiese and Counter_Clockwises are odd, but callers will use them as written. A test should pin down that each alias equals its intended value, for example Th == ThetraedralA, Oh == OctaedralA and Any == Unspecified.